When the board stops answering partway through a YMODEM upload, the uploader waits forever for the next reply and the caller never gets control back. Entering the upload menu with no board on the line is also reported as a success. Both should fail within a bounded time. Entering the menu should return false when nobody answers. The memory (FTP) upload should end with the existing "does not answer" error. The file upload should report a failed result to its listener. This matters because a tool that hangs on a dead cable, or claims it reached a board that isn't there, leaves the operator with nothing to act on.

Right now every wait in the upload paths is a bare loop: sleep, call `SerialPort.ReadExisting()`, and check whether the reply holds 'C' or ACK (0x06). Nothing bounds the loop, so a silent device keeps it spinning. `ReadExisting` just returns whatever is buffered, so setting a read timeout on the port would not break these loops. I'll give each loop its own countdown and throw `TimeoutException` when it reaches zero. That lets the existing catch turn a missing reply into the "device does not answer" path. In the FTP path the first 'C' gets about 1 s (10 × 100 ms). Block replies get about 10 s (1000 × 10 ms), and the final ACK about 10 s (100 × 100 ms). The file-upload path needs the same countdowns on its waits. It also needs to report `false` through `DownloadResultEvent` when `OpenPort` fails, instead of carrying on. The menu-entry method with the bool parameter currently falls through to `return true` after its wait. That fallthrough should be `return false`, and the reopen at the transfer baud rate inside menu entry should bail out if `OpenPort` fails.

For tests, the pty fixture needs a way to kill the board mid-run while the host end stays open, so the host hears silence rather than an error. I'll split stopping the board out of `Dispose` into a `StopBoard` method and call it from there too. Each upload test stops the board on the first `NowDownloadProgressEvent`. It uses payloads larger than one 1024-byte block, so later blocks go unanswered.

The tests must pin down four things. Menu entry returns false with no board. The FTP upload surfaces an exception whose inner message is the "does not answering" text and raises no result. The file upload finishes and reports exactly one `false`. The uploads run inside `Task.Run(...).Wait(30000)`, so a regression fails the test instead of hanging the suite.